The email preview pane stops working after it is unloaded and shown again, for example when a tab or panel is switched away and back. It no longer follows DataContext changes or updates its parent view. It should keep working no matter how often it is unloaded and reloaded.

Today EmailPreviewPane_Unloaded clears the parent view and unsubscribes DataContextChanged, Loaded and Unloaded. WPF can unload and reload the same control instance, for instance inside a TabControl or when it is taken out of the visual tree and put back. After the first unload, the Loaded handler never runs again, so SetParentView is not called and DataContext changes are ignored. The pane stays detached. The subscriptions are probably made once, in the constructor, which would explain why they are not restored.

My fix is to have Unloaded stop detaching Loaded, so the Loaded handler keeps firing on every reload. The Loaded handler then re-subscribes DataContextChanged and Unloaded, removing each first so a repeat Loaded or an existing constructor subscription cannot add it twice. Unloaded still clears the parent view and drops those two handlers. A test should unload and reload the pane, then change its DataContext, and check that the parent view updates exactly once per change.